When a key in the images dictionary has a null image, the enum-to-image mapping gets out of step with the ImageList. Every later enum value shows the next key's picture, and the last indexes point past the end of the list. Each enum value should show its own image.

Right now the loop over the image keys adds a bitmap to imageListCtrl only when images[_id] is non-null. It still adds _id to enumIndexMapping with the current imageIndex and increments imageIndex in every case. A single null image therefore shifts all later indexes by one relative to the actual list contents, and the final entry equals the list's count. The fix is to move the mapping entry and the increment inside the non-null branch, so imageIndex tracks exactly the number of bitmaps added. A key with a null image then gets no mapping entry at all. Code that looks up enumIndexMapping probably needs a look to confirm it tolerates a missing key, for example by using TryGetValue or a fallback.

The same ImageList backs the large, small and HTML images, so all three get the corrected indexes. The control that builds imagesList with idx has the same shape and needs the same correction. A test should use a dictionary with a null image in the middle. It should assert that each remaining key maps to the bitmap built from its own image, that the null key is absent, and that the maximum index equals the image count minus one.